In the cost-centre GL lookup loop, the local that holds each timesheet line's cost-centre bank is named `sSQLCCBank`. That suggests it holds SQL text, but it only holds the `CCBank` value. The name should match its contents so readers don't misread the GL account lookup, with no change in behaviour.

Inside the `bIsValidatedCostCentre` branch, the code declares a string `sSQLCCBank`. For each of the `groupCount` elements in the current group it assigns that element's `CCBank` and passes it to `GetGLAccount` along with `objWorkType.ExternalId`. Nothing in this loop builds or runs SQL with it; the variable is just the bank code. The "SQL" in its name makes a reader think a query string is being assembled here, which is misleading when checking how the GL account is found.

I'll rename it to `sCCBank`, keeping the `s` prefix the surrounding code uses for strings. I'm leaving the declaration and its `string.Empty` initializer alone and keeping it outside the loop so the scoping stays the same. I'm not restructuring the loop or inlining the value into the call. The declaration and both uses in this block are the only places to change. This is a pure rename, so the behaviour is unchanged. Existing tests covering GL lookup and line dropping should pass without edits, and no new test is required.